The soul UI code, including the internal-elixir activation panel, still builds outgoing requests from the old `ProtoCmd` enum entries (M2GS_PROCEED_GO, M2GS_SHAPE_SHIFTING_ELIXIR_ACTIVE). The rest of the soul module is moving off those legacy definitions. This panel's "go" and elixir-activate requests need to carry the same command IDs as today without depending on the old enum, so the legacy definitions can be retired.

Today SoulInternalActUI builds two requests. The "go" request is a C1021_ProceedGoReqMessage, sent only when pmsg.condItems[0].targetGoId is non-zero. The activate request is a C2953_ShapeShiftingElixirActiveReqMessage. Both get their Notification from GameServerHelper.GetMessage, and the command ID is a cast `(int)ProtoCmd...` value. Sibling files are already being moved away from the old definitions. SoulFiveBookUI now passes 1020 and 2936 directly, and module and UI indices switch to XBModuleDefine. I'll follow that pattern and pass 1021 and 2953 as literals. Those numbers match the message class names, so the protocol ID is plain where the message is built.

I could add named constants instead, but the neighbouring files use bare numbers, and staying consistent keeps the migration mechanical. The risk is a wrong value. I still need to confirm that ProtoCmd.M2GS_PROCEED_GO really equals 1021 and M2GS_SHAPE_SHIFTING_ELIXIR_ACTIVE equals 2953. Nothing else in the methods changes: not the targetGoId guard, not the msg fields, not the SetData types. A check should pin down that each Notification goes out with exactly those IDs and the same payload as before.